When a turret that has a person slotted in it is killed, the slotting menu empties that slot, but the slot's label still reads "Remove". The label should go back to "Add" whenever a slot is cleared this way, so the menu matches its real state.

In SlottingMenu there are two places where slots are cleared because their occupant is gone. Each sets slots[i].person and statBoost to null and hides the slot sprite, then calls UpdateStatsBoosts. Neither touches slotTexts[i]. The label is set to "Remove" when a person is slotted, so after a turret kill it keeps showing "Remove" on an empty slot. The simplest fix follows what those branches already do for the sprite: set slotTexts[i].text to "Add" and call Commit on it in both places. I could add a shared helper for clearing a slot, but two short parallel edits keep the change small.

For the test I am extending the slotting test. After the person is unslotted with DPadDown, the label should read "Add". After they are slotted again and Host.Run(2) has passed, it should read "Remove". Right after turret.Kill() it should read "Add" again. That last check needs the label to update synchronously when the turret dies, so I should confirm the kill path reaches one of those clearing branches immediately.